When the Facebook/Parse login flow runs more than once, things go wrong. Calling the connect path again subscribes the login handlers a second time. A failed login handler from an earlier attempt is never unsubscribed, so callbacks can fire several times. Reloading friends appends the same people to the friends list again. If the Facebook friends request returns an error body, or a Parse query faults, the code throws or quietly stops, and the friends loading flag is never reset, so friends can't be loaded again. Retries and reloads should behave the same as the first attempt.

Today the connect path adds OnFacebookCompleted and HandleOnLoginFailed to facebook's events on every call. The existing comment says OnFacebookCompleted removes itself but HandleOnLoginFailed never does. The Parse step likewise adds OnParseCompleted each time. A user who retries login, perhaps after a failure, piles up subscriptions. StoreFacebookFriendList indexes friendsAsDict["data"] directly and always appends to FriendsProgress.facebookFriends, so running it twice duplicates friends. When the response is an error with no "data", the code throws. The Parse error branch and the progress query continuation also never set canLoadFriends back to true. Any failure there probably leaves the loader stuck.

For the events, I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first call and guarantees a single registration per call. I could track a "subscribed" flag or unsubscribe HandleOnLoginFailed inside the success path instead, but remove-then-add is local and doesn't depend on which callback eventually fires. The same pattern applies to parse.OnLoginCompleted.

For the friends list, I guard both the deserialize result and the "data" cast. If either is null, I log result.Error, restore canLoadFriends, and return. Only after that do I clear facebookFriends, so a failed request doesn't wipe a previously good list. Malformed individual items (missing "id" or "first_name") still throw, and I adjust the comment to say only that. In the Parse save error branch I set canLoadFriends = true before the loop. That loop still dereferences obj.Exception, which the existing comment notes can be null on cancellation. I need to look at whether that deserves its own guard. In the FindAsync continuation I bail out early on IsFaulted or IsCanceled, logging and resetting canLoadFriends, and return null to satisfy the ContinueWith<ParseObject> signature. I should check that nothing chained later dereferences that null.

Tests should pin down a few cases. Calling connect twice and then firing login completion invokes OnFacebookCompleted once. Firing a failure invokes HandleOnLoginFailed once. Two successful friend loads leave facebookFriends with no duplicates. An error JSON without "data" leaves the list untouched and canLoadFriends true. A faulted or canceled progress query also leaves canLoadFriends true.